The preview pane's file details are filled in by two separate pieces of code that have drifted apart. The main preview handles folders as well as files but never sets the name field. The MP3 tag fixer sets the name but assumes a real file. Selecting an item in either place should show the same details consistently, including the name, and folders should still get sensible values rather than a file size or extension.

In the main preview handler I build a FileInfo from file.path and fill fileDIrectory, fileSize, fileExtension, fileAttribute, fileCreated and fileLastWriteTime. Because info.Exists is false for a folder, I fall back to Path.GetDirectoryName and blank out the size and extension. That handler never touches fileName, so the name shown there probably stays whatever it was before. The MP3 list's selection handler repeats nearly the same assignments, this time with fileName, but without any folder handling, because it has already checked File.Exists. I want one private helper that takes a path, fills every field including fileName, and returns the FileInfo. The main handler still needs info.Exists and info.Extension to pick the FileGroup, and returning the info saves building it a second time. I prefer this to adding the one missing line in the main handler, because the two copies would just drift again.

The helper keeps the folder-aware branches, so the MP3 caller loses nothing. Its path is a confirmed file, so isFile is true and it gets the same values as before. For a folder, FileInfo.Name gives the last path segment. A path ending in a separator would probably give an empty name, which is worth a look. A test should check two things: selecting a folder shows its name and parent directory with empty size and extension, and selecting an MP3 in the tag fixer shows the same name, size and dates as before.